In the FX premiums screen, the Add and Remove buttons for pips buffer periods are sometimes enabled when they should not be. When the selected buffer period is cleared, or the user cannot edit the selected curve, Remove keeps whatever state it had before. After curves reload with no curve selected, Add and Remove are enabled anyway. Buttons should be enabled only when the action is actually allowed.

In the selection handler, when SelectedFxPipsBufferPeriodGui is null or SelectedFxCurvePipsGui.AllowEdit is false, the method returns early without touching the Remove command. So if Remove was enabled for an earlier selection, it stays enabled after the selection is cleared or moves somewhere read-only. The fix is to disable Remove explicitly inside that early-exit branch rather than just returning. I keep the guard order as it is, because it still dereferences SelectedFxCurvePipsGui; whether that can be null here probably needs a look elsewhere.

In the curve loading loop, each kept curve sets Add and Remove from its own AllowEdit, so the last curve wins. That happens even when no curve is selected, which enables buttons the user has no context for. I will additionally require ViewModel.SelectedFxCurvePipsGui to be non-null for both, and update the comment to match. I am not reworking the "last curve wins" behaviour itself, because ResetControl and selection changes already override it. Tests should check three cases: Remove disables when the period selection clears, Remove disables for a non-editable curve, and Add and Remove stay disabled after loading with no curve selected.